In the Imaging view, the original width and height recorded for the captured image come from whatever picture box is showing, not from the captured image itself. When nothing is displayed in that box, or it holds a different image, the dimensions are wrong or never set. They should always reflect the actual captured image.

Right now the block that runs when a capture button is enabled or the device status has changed sets nOriginalWidth and nOriginalHeight only when m_pPicImageView exists and has an Image, and it reads the size from that control's image. Just above it, though, the code already works from m_Img, casting it into m_tempbitmap. So the dimensions are tied to the display state of a control and not to the image the rest of the block uses. If the picture box is empty or not yet updated, the sizes are stale or left unset.

I'll guard on m_Img being non-null and take Width and Height from m_Img directly. That removes the dependence on the picture box. It also avoids using m_tempbitmap, which is null when the as-cast fails even though m_Img still has valid dimensions. When m_Img is null the values stay as they were, the same fallback as today. A test should capture an image and check that the original dimensions match the captured image, including the case where the view's picture box holds nothing.